The virtual check control crashes with a null reference error when the vault process has no data yet. This happens when the account number field is hidden, or when leaving edit mode. The control should show the form without crashing in these cases instead of throwing.

Right now the control sets ffAccountNumber.Value to a masked account number whenever _ui.AccountNumber is not visible. It does the same in the non-edit branch where llblEdit.Text becomes FieldNames.Edit. In both places it takes _vaultProcess.Data, splits it on '|' and masks element [1]. Nothing checks whether Data has been filled in, so before the vault process returns anything, Split is called on null and throws.

I'll guard each place the way its context suits. In the visibility check I'll add a Data != null condition, so the masked value is simply not assigned and ffAccountNumber.Value keeps whatever it had. In the edit toggle the field still has to be reset and disabled. So there I'll pass null into ToMaskedString when Data is null, which probably clears the displayed value. I still need to check that ToMaskedString handles a null argument without throwing. Data that is present but has no '|' would still fail on the [1] index, and that probably deserves a separate look. Tests should cover both paths with null Data and confirm there is no exception and that ffAccountNumber ends up disabled after the edit toggle.